When the player fires a second shot at exactly the spot where the previous shot went, the launcher does not aim again, so that shot does not fire correctly. Every shot at a repeated point should fire, just as one at a new point does.

In the tracking block, the trajectory is only recomputed when the screen touch has moved more than 0.1 in squared distance from lastScreenTouchPoint. After one shot, a second touch at the same point fails that check, so no new aim happens and the shot works from stale or missing trajectory data. I will also let the recompute run whenever isAiming is false. A new aim then always gets a fresh trajectory, while the movement threshold still throttles work during a drag. This is better than clearing lastScreenTouchPoint after each shot, which would need care wherever that point is reset.

The fallback basicBubbleTrajectory has a separate bug. Its first entry is the bubble's position, but its second is touchLocation minus that position, which is a direction and not a point. Shoot is given both as waypoints, so the second entry should be touchLocation itself. A test should fire twice at one point and check that both bubbles land on the board.